Repeating UI timers are started with a confusing variety of TimeCallBack.E_Style values: N_Loop_Self, Forever, Multi, Repeat_Forever, DISCONNECTION and others, even though every caller wants the same behaviour. Each caller should say plainly whether its callback repeats or fires once, so readers and maintainers can tell at a glance.

This file starts two per-second clocks through TimeCallBack.BeginForNormalCallBack. One updates the matching time, keyed on aMatchingTimer. The other updates the ladder time, keyed on this, and Release stops it through StopAllSelf(this). Both pass N_Loop_Self as the style. Across the UI, callers that all want a callback to fire every interval until stopped pass different enum names: Forever, Multi, Repeat, E_INFINITY, TimeQuarter, END_TIME, Now, and more. The names read as though they carry different semantics. Some, like DISCONNECTION or Frame, say nothing about repetition at all.

I am moving every caller onto two clearly named styles, E_Style_Repeat and E_Style_Once. Here both clocks become E_Style_Repeat. Elsewhere one-shot uses such as NormalAndOnece and the boss-effect Frame timer become E_Style_Once. The intervals, the keys and the immediate UpdateTime/UpdateMatchingTime call before scheduling all stay the same, so StopAllSelf keeps cancelling these loops as before. Before removing the old enum members I still need to check how TimeCallBack interprets each one, to confirm they all truly repeated. A test should check that an E_Style_Repeat callback fires on every interval until StopAllSelf on its key, and that an E_Style_Once callback fires exactly once.